The chapter menu's page scroller reacts to taps it should ignore. While the chapter view is sliding in or out, or sits off to the side, a tap on its cards can still open a page. A press can also outlive its release. If another control uses the release, such as a bar or button drawn over the cards, the press stays open, and a later release over a card counts as a tap on it. Only the view that is in front and at rest should take taps. A release that another control has used should end the press with no tap.

Right now `OnDraw` sets `pressed` on a `MouseDown` only when the point is inside `groupRect`, nothing is switching, and no modal window is open. It never clears `pressed` on a `MouseDown` that fails those checks. When another control uses the `MouseUp`, the event arrives as `Used`, so the switch never handles the release. The stale `pressed` then waits for the next release over the group, which is read as a click. That is the tap on a card that nobody meant. The scroller also has no idea whether its owner is in front, so `ChapterMainView` takes presses while its position is mid-slide.

I give `OnDraw` an `active` flag. `ChapterMainView` passes `position.x == 0`, which probably matches being in front and at rest, though I still need to check how that position moves. On `MouseDown` I assign `pressed` from the whole condition, active included, rather than only setting it to true. Any press the scroller does not take then also drops an old one. Before the switch, a check of `rawType == MouseUp` with `type == Used` clears `pressed`, so a release that another control used ends the press with no click. Using `rawType` means I still depend on the order controls are drawn in. A caller check with `GUIUtility.hotControl` is the other option, but it would spread the rule into each caller.

While I'm in here I drop the `VERTICAL` orientation and its branches, since the scrolling only needs the horizontal path. First I have to confirm that no caller passes `VERTICAL`. The constructor keeps its `orientation` parameter so callers stay as they are. Every other `OnDraw` caller needs the new argument, which is still to find. The tests should pin down two cases. A double tap after opening a chapter, before the view is at rest, must not open `ShowPageView`. A press on a card whose release another control used must not become a tap at a later release on a card; the menu stays enabled and no `PurchaseChapterView` appears.